The database sync classes carry clutter that makes them harder to read: using directives nothing needs, a namespace importing itself, a Binder alias, and dynamic locals declared as null and assigned on the next line. Tidy this up without changing behaviour, including the login-failure prompt.

In this file the header imports System.Runtime.CompilerServices, Microsoft.CSharp.RuntimeBinder, a Binder alias pointing at Microsoft.CSharp.RuntimeBinder.Binder, and galriNor.Database_Sync_Classes, which is the file's own namespace. As far as I can tell none of these is used anymore. They look left over from code that once called the runtime binder by hand, and now that plain dynamic is used the compiler handles that itself. In the 18456 login-failure branch, mSecurity is declared as null and then, after a two-line comment, assigned from Functions.SafeCreateObject. I will fold that into a single declaration.

I keep the type as dynamic rather than switching to var or object, because the COM object gets late-bound calls further down. The null check, the message box and the logging path stay exactly as they are. Before deleting each using, I still have to build and confirm nothing depends on it, Binder especially. The same cleanup is going into the sibling sync classes. There is no new behaviour to test, so the checks are a clean compile and the credential-prompt path still acting the same.